Timeline instances created by the player never stop or loop when they reach their duration, and the next pass is not preloaded ahead of time. That makes playback run on past the end, or stall when looping. Timelines should end or loop at their duration, with the next pass loaded a preload margin in advance.

At the moment, CreateNewTimelineInstance takes an id from instanceIdCounter and builds a TimelineInstance from the timeline. It then registers the instance before its preload finishes. Nothing puts end-of-timeline or preload events on the timeline, so probably nothing marks where a pass finishes or when the next one should start loading. I'll add two internal events before the instance is built. The first is a TimelineEventInternalPreloadCheck that calls ContinuePreload, placed at DurationMS minus PreloadTimeMS. I clamp that time to zero with Math.Max so a timeline shorter than the margin does not get a negative position. The second is a TimelineEventInternalEnd at DurationMS. I add them here rather than asking callers to add them, so every instance gets them the same way.

One thing needs checking. InternalAddEvent changes the shared Timeline, so creating a second instance from the same timeline probably adds the events again. I need to look at whether those events are deduplicated or cleared, and how the instance handles an end event with a null argument. Tests should pin down the preload time, the clamp to zero for short timelines, and that the end event sits exactly at the duration.